The skeleton calibration wizard cannot yet be driven through a model's steps. It never tracks which step it is on. Each time it is shown, it does not load or display that step's pictures or run their slideshow. The countdown neither counts down on the timer button nor ends the step when time runs out. Setting up a model also needs a step count and the button captions, and nothing provides either. A host that shows the wizard repeatedly needs it to move forward on Next, back on Previous, show the right images and end a timed step on its own.

Today initModel stores the model id and the caller's int pointer. It asks SkeletonCalibrationWizardGetNumberOfSteps for m_totalNumberOfSteps and calls updateStaticTexts, but neither exists, so the form does not build. Beyond that, there is no notion of a current step. The Next and Previous handlers write their codes (1, 2, and from context the other values for the later steps) and hide the form, but the position never changes. So whichever step the host expects, the wizard shows the same thing. The countdown timer also has no tick handler doing any work.

For the step count I want the image resources to be the single source of truth rather than a hard-coded table per model. A small stepImage helper reads m_imageResources by the key Model{id}_Step{step}_{index} and returns null when there is no entry. The number of steps is then the count of consecutive steps whose first image exists, so an unknown model gets zero. initModel probably reports failure in that case; I should confirm how it uses the total. updateStaticTexts just sets the captions of Previous, Next and Cancel and clears m_errorText.

m_currentStep starts at 1 in initModel. Previous decrements it only while it is above 1. Next increments it only while it is below m_totalNumberOfSteps, so finishing at the last step or going back at the first never moves it out of range. Cancel leaves it alone. I initialise m_currentImageIndex to -1 in the constructor so nothing looks selected before the first show.

Image loading belongs in OnVisibleChanged rather than initModel, because the host calls ShowDialog once per step and each show must reflect the step just reached. When the form becomes visible I clear m_imageList and append images 1, 2, … until stepImage returns null. Then I clear the picture, set the index to the last image and call m_nextImageButton_Click with null arguments. The existing wrap-around logic then lands on the first image and updates the count label, so I don't need to duplicate the display code. The slide timer runs only when there is more than one image. A step with no images would leave the index at -1 and call next on an empty list, so I still need to check that the handler copes with that.

For the countdown, m_countDown_Tick treats a null sender as a reset coming from ActiveCountDown and sets m_elapsedTime to 0. A real tick increments it. Either way the timer button text shows m_timeLimit minus elapsed. Only a real tick that reaches the limit calls m_nextButton_Click, which stops both timers and reports as Next would. The null check on the limit matters because a limit of zero must not end the step during the reset call itself.

Tests should drive the form as a host does. They should check that a click sequence Next, Previous, Next, Next, Next, Cancel on model 1 yields codes 1, 2, 1, 3, 5, 4, and that the image count label on each show matches the step. They should also check that a one-second limit shows "1" on the timer button after activation and ends the step with code 1 within a few seconds, and that the slideshow's next and previous buttons wrap at both ends.